The clock stores a user's group in user.group.N as a slot number counted from 0, but the config translator treats it as 1-based. As a result, "*=@group" values show the wrong group's name, or no name at all. Group numbers should display as the correct group name.

Right now the "@group" branch builds the lookup key from the value's text, v, as FriendlyPrefix + "group." + v. The group friendly names are keyed by the 1-based slot numbers that group.name.N uses. The clock's value, though, counts from 0. So a user in the first group (value 0) looks up "group.0", finds nothing, and falls back to showing the raw number. Every other value resolves to the previous group's name. I will build the key from value.Int32 + 1 instead. If the lookup fails, the fallback still returns v, so unknown groups keep showing their stored number. I will also update the header comment to say the number is counted from 0.

The same off-by-one lives in UserManager. Its Group property and the own-group check in deleteGroup have to add and subtract 1 there, so that the code stays 1-based while the stored value is 0-based. The test fixtures also need updating to 0-based group values. Tests should check that value 0 translates to the first group's name, and that moving a user stores slot minus one.